The settlement-list builder no longer compiles. The model's `act_ipt_days` (actual inpatient days) field is now a string. Two `using` directives also point at namespaces that no longer apply. Both the inpatient and the outpatient/prescription paths need to build again and keep sending the same day counts.

Right now the inpatient path reads `XX_ZYTS`, strips the "天" suffix, converts it to an int, and falls back to 1 when the result is 0. It then assigns that int straight to `setlinfo.act_ipt_days`. The other path, the one built from `cfmxbxRow`, hard-codes the integer 1. The settlement-info model now declares that field as a string, probably to match how the interface serialises it, so both assignments fail to type-check. I keep the existing arithmetic, including the zero-to-one fallback, and convert only at the assignment. The fixed case becomes the literal "1". I am not changing the model back to int, because other code is probably built around the string form.

I am also dropping `Almenix.Interface` and `Almenix.Yb医保结算清单.common` from the usings. Related files are removing stale usings in the same way. I still need to confirm nothing in this file relies on types from those namespaces. A test should check three cases: a `XX_ZYTS` of "0天" gives "1", "5天" gives "5", and the prescription path gives "1".